When a selection is made, the highlighted band on the horizontal and vertical rulers sits in the wrong place. It is scaled to world units, not to the pixel scale the rulers draw in. The band should line up with the selected area on both rulers.

SetRulersSelection takes a rectangle in hundredths of an inch and converts each edge with TheContext.HundredthInchToWorld. The result goes into SelectedRange on RulerControlHorizontal and RulerControlVertical. The rulers work in their own pixels, though, so a world-unit range is drawn at the wrong offset and length whenever world units and pixels differ. The fix is to scale into pixels instead. I take the context's world size in the Pixel measurement unit and its HundredthInchSize, then multiply each coordinate by pixels over hundredth-inches, per axis. Width drives X and height drives Y, so a non-uniform aspect stays correct.

A zero HundredthInchSize on either axis would divide by zero. That probably never happens for a real card, but it is worth a look. TheContext must still be set before the call. A test should pin the start and end of both ranges for a known rectangle against the pixel ratio.